The ECO lookup class is hard to read because of naming. Its private record type, which pairs an ECO code with a position hash, is called `KB`, which says nothing about what it holds. The `BinaryReader` in the constructor is also named `kb`, so the same two letters mean both the record type and the stream reader. The lookup probe is named `kbx`. I want these renamed so the loading, sorting and lookup code reads clearly. Loading, sort order and lookup results must stay exactly as they are.

Right now `EcoClass` loads its table from a stream. It reads a `ushort` header with `ReadUInt16`, then works out the record count as `(Length - 2) / 26`. For each record it clears the two scratch buffers and fills a new `KB` through `InitFromStream`. Once loading is done, it checks whether the list is already ordered by `KB.Comparer` and sorts it if not. A lookup hashes the position into `cp`, wraps that hash in a `KB` with code 0, and binary-searches the list. Nothing here is broken. The trouble is that the reader has to work out what `KB` means.

The confusion has two sources. The type name `KB` gives no hint that each instance is one ECO table entry, an ECO code plus a hash. Worse, the constructor's `BinaryReader` is also called `kb`. A line like `rec.InitFromStream(kb, cb, cp)` sits right beside `new KB()`, and the reader has to tell which is the stream and which is the type by case alone. The lookup local `kbx` continues the same pattern without adding meaning.

My plan is a straight rename. The nested class becomes `EcoEntry`, the reader becomes `reader`, and the probe becomes `probe`. I looked at heavier options. One is to replace the class with a tuple or a struct. Another is to fold the comparer into the class by implementing `IComparable`. Both would change how sorting and binary search find their ordering, and the goal here is readability only. The class also has a parameterless constructor and an `InitFromStream` method that fills it in place, and keeping that shape avoids touching the loading logic. A rename leaves every code path the same.

Everything that mentions the type has to follow it. That covers the `m_List` field and its `new List<...>(size)` construction. It covers the record created in the loop, the `Compare` call in the sortedness check, the `Sort` call and the `BinarySearch` call. Inside the class, it covers both constructors, the `Comparer` property's `IComparer<...>` type, the nested `Comparator`'s interface, and its `Compare` signature. The class is private and nested in `EcoClass`, so no code outside this class can refer to it. The rename therefore does not reach other files. The comparer field `s_comparator` and the private members `m_ecoCode` and `m_ha` keep their names. The public surface of `EcoClass` is untouched.

There are few edge cases because no logic moves. The comparer still compares only `m_ha` through `HashCalculator.memcmp`, so the probe's code of 0 still does not matter, as the existing comment says. `InitFromStream` still receives the same reader and buffers, so the big-endian code read and the hashing of the position buffer are unchanged. The one real risk is missing a reference. The compiler will catch any that are left, since the old name will no longer exist.

A test should confirm that behaviour is the same after the rename. It should load a stream with a 2-byte header and a few 26-byte records, ideally with a trailing partial record that gets dropped. It should check that lookups for known positions return the expected ECO codes and that an unknown position returns false. It should also feed the records in unsorted order, to check that the sort path still produces a list that binary search can use.